The HUD and inventory screens mix several screen-space coordinate systems: ScreenSpace, Screen, ScreenPixels and Ui. Item-type checks also disagree. One place tests Usable, another tests Weapon. UI elements should position consistently, and selecting a wieldable item from the inventory should make it the wielded item.

The quickslot hint text in this file uses CoordinateSystem2d.ScreenSpace. Other UI pieces use Screen, ScreenPixels or Ui. Having four names for what should be one fixed, non-scrolling pixel space probably makes elements line up or scale differently. I am settling on ScreenAlignedWorldPixel everywhere: the hint text, the quickslot numerals and active backing, the automap sprites, the item icons and the bottom-left text. I am not keeping one of the old names, because the bottom-left text comment already describes the behaviour we want: it does not scroll with the camera.

In the selection branch, the code makes the item wielded and shows it in InfoPanel when selectedItem.Type is ItemType.Usable. Inventory.Add and the quickslot handler check different types, so I am unifying all three on ItemType.Wieldable and updating the comments to match. Any remaining references to Usable or Weapon, and the enum itself, still need checking. A test should confirm that selecting a Wieldable item sets Inventory.WieldedItem, and that the quickslot and grid paths agree.